Every caller of FacebookManager.CallFBLogin and CallFBFriendList passes a bare integer such as 1 or 0, so a reader cannot tell what the number means. The calls should state their intent by name, so the login and friend-list popups are readable and harder to get wrong.

In this controller, loadFBFriendList waits 0.3 seconds and then calls CallFBFriendList(0). The login handler shows the modal, hides BTN_FBLogin, turns off the close button's collider and calls CallFBLogin(1). The same literals appear in PopUpFriendController, PopUpFriendGiftController, PopUpFriendTicketController, PuzzleStartUIManager and PuzzleResultManager. Nothing at the call site says that 1 means "go to friends after login" or that 0 means "registered friends". I am replacing the ints with named enum values, NextStep.TO_FRIEND and FriendListType.FLT_REGISTED. Named int constants would read better but would still let any stray number compile. A typed enum lets the compiler catch that, except for a literal 0, which C# converts implicitly to any enum type.

The FacebookManager signatures and the enum declarations change alongside this. I still need to check that TO_FRIEND keeps the value 1 and FLT_REGISTED keeps 0, because branching or serialization probably depends on those values. I also need to find every remaining call that passes a literal. A test should confirm that logging in from each popup still reaches onFBLoggedin and loads the registered-friend list as before.